When something goes wrong while loading a storage unit's details or a disc's information (for example a card row whose title no longer exists), the screen quietly shows partial or default data. The database connection is often left open, so later actions on the same screen fail for no visible reason. Errors should be reported to the user, and the connection should always be released so the next action still works. Two display faults also need fixing. DVD titles show the stored "/amp/" marker instead of an apostrophe. Music and MP3 discs show the disc name where the number of tracks belongs.

Most of the try blocks here share one shared dbConnect. They open it, read, and close it only as the last statement. Many of the catches are empty: in getStorageName, in the method that reads storageName from column 0, in the title-list filler, and in the DVD branch of the disc display. So any exception thrown between Open and Close leaves the connection open and says nothing. The next Open on that connection then fails too, and with an empty catch that failure is silent as well. The two catches that already show a message, in the CD/MP3 display branches, still skip the Close.

The common triggers are lookups that find no row. In getStorageName, if no index_card row matches, Read returns false and GetValue throws. In the title list, each card's ASIN is looked up in a second reader, and a missing title row throws on r2.GetValue. In both cases the user sees an empty or partly filled view with no explanation. I want every one of these catches to close dbConnect first. Where it makes sense, they should also show the exception message.

I am choosing to close the connection inside each catch rather than rewriting each method around using blocks or a finally. Each method already closes at the end of its try. Adding the Close to the catch covers the error path with the smallest change. It also keeps the existing flow and the existing messages as they are. Where the current catch shows e.Message plus e.Source, that stays; I only add the Close before it.

Closing a connection that is already closed does not throw, so a failure before Open is still fine. That case exists: on the path from display(bool) inside fillDiscInfo, titleList is null because that constructor sets none. So titleList.Clear throws before Open, and display's own catch handles it. The current comment blames an already-open connection, and it needs rewriting to match this. In the title list, rows added before the failure stay in the list, and the error is then shown. I am leaving that as it is. The catch in the method that reads only storageName gets the Close but no message, because it is a secondary lookup and I do not want a popup for it.

The two display fixes are separate but live in the same code. In the DVD branch, lblTitle takes r.GetValue(3) as stored. Stored titles probably use "/amp/" in place of an apostrophe, so I replace that marker with an apostrophe when the title is shown. In the CD/MP3 branch, column 3 is the disc name and is used as the index_ident key for the second lookup. It is also being put into lblArtistDirector under "Number of Tracks:". Column 4 holds the number of files on the disc, so the label should read that column instead. The comment there needs to say which column is which.

Other parts of the app are getting the same close-on-failure treatment, and their readers are being closed before the next one opens on the connection. I should check that nothing here still nests two readers in a way that depends on the old silent failure. A test should force a missing title or card row and check three things: a message appears, dbConnect ends up Closed, and a following load on the same form succeeds. It should also check that a DVD title stored with "/amp/" shows an apostrophe. Finally, a CD disc's track label should show column 4's value, not the disc name.